The offline fake server has no shared object for the network code to call, and each fake reply has to build its reply root packet by hand. The fake server should be reachable on demand, even after it is destroyed. It should also build a standard reply that carries the request and has the right reply packet ID, so offline play and tests get consistent answers.

When the virtual server is used, NetWorkModule takes the last request ID, adds one, and looks up "Get_" plus that ePacketFormat_RPS name as an instance method on VirtualPacket. That call needs a VirtualPacket instance, and the class has no shared way to get one. So I am adding a lazily created accessor that builds a GameObject named "VirtualPacket" with the component. Because it checks against null, Unity's destroyed-object null also triggers a rebuild after a scene change. I am also widening the reflection lookup to non-public methods so the Get_ handlers can stay private.

The reply builder takes the request's type name, strips NetWorkModule.ProtobufPackagePath, sets the RootPacket property with that name to the request, and sets packetID to the enum value for that name plus one. This matches the request-to-reply numbering the lookup already uses. If the name has no enum entry, Enum.Parse throws. If RootPacket has no property with that name, GetProperty returns null. Tests should check the reply ID and the carried request, and that a destroyed instance gets recreated.